The saved current wave is meant to be the number of the wave to play, starting at 1 for a new player, but the battle treats it as a count of waves already won. So a new player's first battle plays the second wave in the list, with monsters one level too high, and every later wave is off by one. Wave N should play the N-th wave in the list, going round again after the last, with monsters at level N. The castle's hearts should also show its health against the health it had when the wave began.

Today the wave start reads the decrypted CurrentWave, picks Waves[CurrentWave % Waves.Count], and passes CurrentWave + 1 as the monsters' level. That only fits a 0-based "waves won" count. A new record holds 1, though, so the first battle skips Waves[0] and spawns level-2 monsters. I'll make CurrentWave mean the wave to play. The wave is Waves[(n - 1) % Waves.Count] and the level is n itself. I'll also rewrite the comment on Waves to say this. I could instead change what the record stores, but the save data already uses 1 for a new player, and the end of a won wave probably just increments it. Reading it as a 1-based number keeps the record unchanged.

A stored 0 or a negative value would make the index negative. So I'll clamp the decrypted number with Mathf.Max(1, …) and treat it as wave 1. The hearts should measure the castle against the health it has when the wave starts, so I'll call CastleScript.Instance.CacheHealth() just before starting the spawn coroutine. I also want the spawn loop to stop clearing isBoss on every pooled monster. That reset belongs with the monster's own state. Before relying on that, I need to check that EnemiesAI really clears the flag when it is reused. Otherwise a monster that was a boss in one wave could stay a boss in a later one.

A test should start a record at wave 1 with two gun turrets. It should check that the wave's monsters have level-1 health (BaseHP × 1), that gold and XP scale with level 1, and that after a win the saved wave reads 2. It should check that the active hearts match the castle's remaining tenths. It should also check that a lost wave leaves the saved wave at 1.